Several test classes each carry their own private copy of the same reflection helper to fire a control's click, and other tests repeat the raw reflection call inline. I want this in one shared place so the test suite has one way to click a control whose window isn't shown.

In OdontogramaTests there is a private Shared Sub Pulsar that looks up Control.OnClick through reflection, with NonPublic and Instance flags, and invokes it with EventArgs.Empty. CompartidosTests and VisitasTests have identical copies. ListadosTests writes the same reflection call inline, and CalendarioTests does it again for OnDoubleClick. The duplication comes from each test class solving "click a control on a hidden form" by itself.

I'm putting a single Pulsar in the Entorno module, since the test classes already call module members like Ctl, Raton and Esperar unqualified. It takes an optional event name defaulting to "Click" and builds "On" & evento, so the same helper covers DoubleClick. In this file I only delete the private copy. The existing Pulsar calls here will then resolve to the module one, and the one-argument form keeps its current behaviour. Shadowing of the module one is the only risk if any private copy survives. The existing odontogram tests stay unchanged and will show whether the behaviour stayed the same.